In the Samroc view's window hook, the resize hit-test branches cast each HT* hit-test code to IntPtr at every return. This is noisy and repetitive. The goal is for the hit-test constants to be returnable as they are, so the edge and corner resize handling reads cleanly. Resize behaviour must not change.

Today the message handler works out onTop, onBottom, onLeft and onRight. It checks the four corners first, then the four edges. Each branch sets handled to true and returns the matching hit-test code, such as HTTOPLEFT or HTBOTTOM, with an explicit (IntPtr) cast. The casts are needed because the constants are probably declared as int while the hook returns IntPtr. My plan is to change how those HT* constants are declared, most likely as static readonly IntPtr fields, since an IntPtr cannot be a C# const. Then the returns can drop the casts. Adding a helper that converts the value, or keeping the casts, would leave the same clutter behind.

That declaration change is outside this hunk, so I still need to check that every other use of these constants fits the new type. Any comparison or switch on an int value would break. The order of the checks stays exactly the same, so corners still win over edges. A test should confirm that each edge and corner region still returns the same hit-test value, and that handled is set to true in each case.